The crafting panel controller, and similar controllers for the repair and farm panels, keep their panel state in a public integer field called `te`. The name is opaque. Anyone reading a check like `te == 2`, or setting the field from another script, has to dig through comments to learn that it means "no recipe / ready / producing / finished". The field should carry a name that says it is the panel's state. Its values and behaviour should stay exactly the same. The comments that mention it should use the new name so the documentation still matches the code.

The maintenance cost is in how `te` is used. In MakePanelCtrl it carries four states: 0 with no recipe chosen, 1 with a recipe shown and ready, 2 while producing, and 3 when finished and waiting to be collected. Nearly every method branches on it. Back clears the highlight only when it is below 2 and then forces it to 0. SelectBtn bails out when it is above 1. Refresh and RefreshTwo refuse to run in states 2 and 3. ProductionMake walks through all four. ADD and Subtract do nothing unless it is exactly 1. The timer, Gather, the restore path and Storage each write 2 or 3 as well. With a name like `te`, every one of these sites depends on a doc comment to be understood, and that is the whole problem.

The fix I want is a pure rename to `State`. It is public, and other scripts set it directly. RepairItem writes `RepairPanelctrl.te = 1` before calling BackTwo and RefreshTwo, so this field has to change in all the controllers that use the same convention. That covers RepairPanelCtrl, where 0 means nothing selected, and FarmPanelCtrl, which uses the same 0 to 3 scheme. Any caller outside these classes that still uses `te` will fail to compile, and that is what I want: the compiler finds the remaining references for me. I still need to search the project for other writers, because some are probably not in these files.

I considered an enum, which would say even more. I am not doing that here, for three reasons. The field is an int used in ordered comparisons (`< 2`, `> 1`), and those would have to become explicit comparisons. It is public, so Unity has probably serialized it on prefabs or scenes. And an enum would also touch every assignment in the repair and farm controllers. A rename keeps the type and all the numeric values, and it keeps the meaning of every comparison exactly the same.

The serialization point needs a check. Unity stores public fields by name, so any value saved for `te` on a prefab or in a scene will not carry over to `State`, and the field will fall back to its default. MakePanelCtrl and RepairPanelCtrl declare it without an initializer, so they default to 0. FarmPanelCtrl initializes it to 0 explicitly. The runtime paths also assign it before relying on it: Back or Init reset it to 0, and RefreshTwo sets it to 1. So a lost serialized value should not matter, but I will check the inspector values anyway. Save data is not affected. Persisted jobs go through PlayerArchitecture's isManufacture, MakingObj and MakingNumberObj, not through this field.

Comments need updating along with the code. Several explain behaviour in terms of `te`. Examples are the note that RefreshTwo sets it to 1 even when no recipe matched, the note that ProductionMake must set it to 1 before RefreshTwo, and the note that Storage's orders each set it so the panel follows the stored record. Those comments should name `State` so they stay accurate. I will keep the original Chinese inline comments as they are.

For verification, the important point is that nothing changes in behaviour. The project should build with no remaining references to `te` on these controllers. In play mode the crafting flow should behave as before. Selecting a recipe goes to 1. Starting production deducts Ep × Number stamina and goes to 2. The countdown or a reload reaching the end goes to 3. Collecting pays out OId × Number and goes back to 1. In state 2, ADD, Subtract and Refresh should still refuse. On the repair panel, clicking an item should still enable repair, and without a selection the "请先选择工具或武器" prompt should still appear.